The stock ageing analysis report gives its columns clashing field ids whenever the inventory slab count differs from the fixed layout. With two slabs, a hidden padding column takes id 14, which belongs to InvTagId. With six slabs, a slab column takes it. Every column should have its own id, and 14 should stay InvTagId's alone, so that anything looking columns up by id finds the right one.

In `GetInvReportColumns`, the stock ageing branch walks `InventorySlabs` in pairs. Starting at 4, it gives each slab a quantity column at `id` and a value column at `1 + id`. It then pads with hidden columns up to 18, but the padding uses `1 + id` and `2 + id`, one higher than the slab loop. With two slabs, that leaves 8 unused and puts hidden padding on 9 through 18, including 14. With six slabs, the slab loop reaches 14 and 15 directly. Either way, 14 ends up shared with InvTagId.

Fixing only the padding offset would still leave the six-slab case colliding. Moving InvTagId off 14 would break the fixed layout it is meant to match. So I map every generated id the same way: ids below 14 stay as they are, and from 14 on they shift up by one, skipping 14. Both loops use that rule. Because pairs start on even ids, no pair straddles 14, and six slabs end at 15 and 16 with padding filling 17 and 18. The comments need updating too. The test should build the report with two and with six slabs, then check that all field ids are distinct and that only InvTagId has id 14.